The end-of-level debrief tallies several categories (zombies caught, gold coins, animals, extra time), and each one counts up on screen while adding to the running score. These blocks do the same job, but their local names differ. The countdown timer is called one thing in some blocks and another elsewhere, and the starting score is saved under three different names. This makes the blocks hard to compare side by side and easy to get wrong when editing. I want consistent naming across all of them, with no change to timing, counts, displayed text or final scores.

Each tally block in the debrief follows the same pattern. It shows its left and right text, starts a float timer, and remembers the score before the tally begins. Then it loops while the timer is above zero: it subtracts Time.deltaTime, clamps the timer at zero, lerps currentCount from 0 to the category total, and sets scoreTotal and scoreTotalET1 to the saved baseline plus currentCount times that category's score value. The gold coin and extra time blocks already call the timer lapssecs. The zombie and animal blocks call it oldTime. The saved baseline is scoreTotalREF in the zombie and animal blocks, vscore in the gold coin block, and score in the extra time block.

So nothing is broken at runtime. The problem is readability and maintenance. "oldTime" suggests a previous timestamp, but the variable is really the time left in the tally. "score" is too generic and sits close to scoreTotal, which makes a slip like writing to the baseline instead of the total easy to miss. When someone needs to change the tally feel in every category, they have to check that each block is really equivalent. Different names hide that.

I'll settle on lapssecs for the timer and scoreTotalREF for the baseline. Both are already the majority or established forms in these blocks, so this changes the fewest lines and introduces no new vocabulary. I considered a clearer name such as remainingTime. That would mean touching every block, including the ones that are already consistent, for little gain. Pulling the shared loop into a helper coroutine would be the deeper fix, but it would change structure, and I'm not doing that here. This is a rename only.

The main thing to watch is scope. Each block declares its own currentCount, which suggests they sit in separate sibling scopes, so declaring lapssecs and scoreTotalREF in each should compile. I still need to confirm that none of these blocks is nested inside another that already declares the same name, since C# rejects shadowing a local in an enclosing scope. I also need to confirm there is no leftover use of oldTime, vscore or score later in the same blocks, past the part I'm editing, that would stop resolving. oldCount is reset in these blocks but declared outside them, and I'm leaving it alone.

Behaviour must stay identical. The extra time block divides by 2.0f in its lerp while the others divide by 1.0f, so that tally runs over two seconds, and I keep that divisor as it is. In that block, scoreTotal and scoreTotalET1 are still set in two separate statements from the same expression, while the other blocks chain them in one assignment. I keep that difference too. The per-category score constants, the text formatting, and the mm:ss split for seconds are untouched.

For verification, the project should compile with no new errors or warnings about duplicate or undefined locals. A check of the debrief should give the same final scoreTotal and scoreTotalET1 for known category totals as before. A good example is a run with nonzero zombies, coins, animals and extra time, so every renamed block runs, plus a case where a category total is zero.